The chart (progress) dialog's contents don't work as intended. Today the single, Kazui and group scroll panes get their contents component attached, but nothing connects their row images, and each row's read or retry button sits loose in the pane instead of belonging to its row. The result is that a player who opens a group's chart and taps a row's retry cannot reset that group's progress. The rows need real images, and the buttons must be reachable under each row, so that retrying from the chart works for singles and groups.

Right now the player setup adds ChartSingleContents to "_scrollSingleKazui" and "_scrollSingle", and ChartGroupContents to "_scrollGroup". It does nothing else to them. The contents components probably expect an Image per row in private fields. They also probably look up each row's buttons relative to that row, by names like "btnRetry1". In the scene, though, the buttons are siblings named "_btnRead1", "_btnRetry1" and so on, directly under the scroll pane. So the image fields stay null and a per-row lookup finds no button. That is why retrying from the chart goes nowhere.

I'll turn the three AddComponent calls into one loop over (pane name, component type, row layout). For each pane I fill every non-public instance field of type Image by reflection, finding the child with the same name. That beats listing fields by hand and keeps single and group in step. Each row is written as "Event1/Read1" or "Talk1/Retry1". I reparent "_btn"+button under "_img"+row and rename it "btn"+button. The single panes have two events and three talks. The group pane has one of each. One risk: if a field name has no matching child, Find returns null and GetComponent throws. That is fine here, because it fails loudly at setup and doesn't hide the problem. I still need to check that the contents classes really read their buttons as "btnRead1" or "btnRetry1" under the row image.

The test should open the group's profile, close it and go to retry. It should wait for "Corner Cafe進行度", tap "btnRetry1" and confirm the GroupResetDialog. Then it should check that the group's block choice is back to 0 and its favour left is 50.